Several MonoBehaviour singletons, including LevelSelectManager, build a bare component with `new` when the Instance getter runs before Awake. That object has no GameObject, so callers get a broken manager. Instance should instead resolve to the component that actually lives in the scene. Separately, a refused level pick in LevelSelectManager should leave the map-switch lock in whatever state it was already in.

The Instance getter in LevelSelectManager, like the ones in the other managers, does `new LevelSelectManager()` when `_instance` is null. Unity doesn't support constructing a MonoBehaviour that way: the result has no GameObject, and `_instance` ends up holding something unusable. The fix is to look up the scene's component with FindObjectOfType. That brings an ordering problem. If the getter runs before the real object's Awake, `_instance` already points at that same object, and the current Awake check `null != _instance` would make it destroy itself. So Awake must also require `_instance != this`. I'm applying the same pattern to every similar singleton. SaveLoadManager is the exception: it creates a GameObject when none exists. The others may return null, and their callers probably need a look.

In the level-pick method, `_switchLock = true` is set before the mode switch and cleared again only on the "bought but not open" return. Any other early return inside the switch would leave it stuck. I'm moving the assignment after the switch, so only accepted picks lock it, and dropping the manual reset. A test should check that a refused pick doesn't change `_switchLock`, that an accepted pick sets it, and that Instance accessed before Awake doesn't destroy the scene object.